The VariablenTyp enum members have been renamed elsewhere in the codebase: Bool is now Boolean, Datum is now DateTime and Zahl is now Decimal. The variable edit form still refers to the old names, so it no longer builds. Other forms that use renamed enum members are in the same state. The form needs to work against the new names with unchanged behaviour. A checkbox is still shown for booleans, a date picker for dates, a numeric box with four decimal places for decimals and none for integers, and a text box for strings.

The form branches on VariablenTyp in several places. When it loads a variable, it switches on view.Typ and converts view.Wert into the matching control: a boolean into chk_Wert, a DateTime into dtp_Wert.NullableValue, and a decimal into nud_Wert. When the type combo changes, it sets the Maximum and Minimum of nud_Wert. For the Integer branch those come from long. For the decimal branch they come from decimal. setInTypeBoxControls controls which control is visible and sets DecimalPlaces to 4 for the decimal type and 0 otherwise. When it saves, it reads the value back from whichever control matches the type. Every one of these references uses Bool, Datum or Zahl, and those names no longer exist on the enum.

Only the names changed, so the fix is a name-for-name substitution at each reference: Bool becomes Boolean, Datum becomes DateTime, Zahl becomes Decimal. I could add aliases on the enum so the old names keep compiling, but that would leave two names for each value and undo the point of the rename. The other forms touched by renames, such as the State, AnschreibenEmailInhaltTyp and UserKontoPraefix changes, get the same direct update. Integer and String keep their names, so those branches stay as they are.

Bare names like DateTime and Decimal inside VariablenTyp case labels could look ambiguous next to System.DateTime and System.Decimal. Because each use is qualified as VariablenTyp.DateTime or VariablenTyp.Decimal, they resolve to the enum members. The combo compares cmb_Typ.SelectedValue.ToInt() with the cast enum value, so this only keeps working if the numeric values stay the same across the rename. I still need to confirm that. Values stored in the database probably depend on those numbers too. The comment "Zahl shows four decimal places" keeps the old wording. It still describes the behaviour, but it could be updated to say Decimal.

A test should round-trip one variable of each type through load and save and check which control is visible. It should also check that DecimalPlaces is 4 for Decimal and 0 for Integer, and that the numeric bounds follow the selected type.